Inserting generated code as an event handler has three problems. If the handler calls a helper macro such as SaveSheet, SaveWorkbookasPDF or Send_Email, that helper is never added, so the VBA will not compile. Buttons already get their helpers. Handlers also cannot be placed on a sheet whose tab name differs from its code name, which is the case for any renamed sheet. Finally, a module that already holds a procedure with the same name as the new one trips up the procedure scan. Event insertion should work on renamed sheets and bring its helper macros, as button insertion does.

Today CreateMacroToObject finds a sheet or chart module by comparing each VBComponent's Name with strObjectName, the worksheet's tab name. A component is named after the sheet's CodeName, so once a user renames a tab to something like "Data", no component matches. Workbooks are already found through CodeName, so sheets should do the same: fetch the CodeName from ActiveWorkbook.Worksheets[strObjectName] and match on that. The lookup goes through the Worksheets collection and casts the result to Worksheet. It is not clear that this covers a chart target, so that path still needs a look.

The second gap is the helper macros. CreateMacroButton appends SaveSheet, SaveWorkbookasPDF and Send_Email when they are needed and missing. I want to move that tail into a shared InsertNeededMacros(codePane, …) method so that CreateMacroToObject can take the same three flags and call it after InsertLine. A second copy of that logic would drift. The form then passes its NeedMacro* properties through, placed before the optional bIsNeededRange because C# requires required parameters to come before optional ones.

Sharing that code exposes the third bug. InsertNeededMacros relies on GetListOfProcedure. That method jumps to get_ProcStartLine plus get_ProcCountLines plus one. If a module has two procedures with the same name, for example two Worksheet_Change handlers, both lookups return the first one's lines. The jump then goes backwards, and the scan probably revisits the same procedures without end. Taking the larger of iLine + 1 and that target keeps the scan moving forward, so a duplicate is walked line by line.

A test should rename the sheet first and check that the handler lands in Sheet1. It should then insert a second Worksheet_Change that needs SaveSheet and check that "Function SaveSheet(" appears. It should also check that a Workbook_Open handler calling SaveWorkbookasPDF is generated.